The online scores board has no heading, so players cannot tell which list they are looking at. We need a title that can be set per board and is shown on the first line, above the score entries. Separately, the scores controller should pass its configured awards data to the score service client it creates, so that submitted achievements are ones the service knows about.

Today the board's TextMesh starts straight with the entries. With offset 1, the test expects the text to begin "2. averyveryverylongl... scored 90", and nothing on the board names the list. I will give the board a title field and put it first, followed by a newline, so a board titled "Best" reads "Best", then line 2 and line 3. The open question is what an unset title should do. My guess is that it should leave the old output unchanged rather than add an empty line, and I need to check that when I write it. The truncated name and the "your score" text stay as they are.

For achievements, the existing test only calls ReportAchievement on the shared instance. It never checks how the client was set up. I will reset the host, build a fresh OnlineScoresController with a TextAsset assigned to awardAsset, run one frame, and assert that client.Configuration.AwardsContent matches the asset's text. After that, the test should still find the reported achievement in ScoreloopService.Achievements. I still need to check that a controller with no award asset does not throw when it starts.